When a DWG file has block references nested inside other blocks, entities after a nested reference come out wrong. Once the inner reference finishes, the siblings that follow it inside the outer block lose the outer block's colour and layer, because both are reset to nothing. They also keep the inner block's length unit instead of the outer block's. The translation of a block reference can also end up scaled with the wrong unit. Each entity should get the colour, layer and unit of the block that directly contains it, however deep the nesting goes.

Today the block-reference handler stores colour and layer in the single fields currentBlockReferenceColor and currentBlockReferenceLayer, and the unit in dwgLengthUnits through SetLengthUnits. On entry it overwrites all of them. On exit it sets colour and layer to null and leaves the unit as the inner block's unit. The top-level loop calls SetLengthUnits(btr.Units) for every record, so model-space siblings get the right unit back. Siblings inside an outer block get nothing back. They end up with no colour or layer and with the inner block's unit. The existing comments already name this limitation. A second problem is order: SetLengthUnits(blockTableRecord.Units) runs before GetTransform(blockReference.BlockTransform). If GetTransform scales by dwgLengthUnits, and it probably does, the translation is read in the child's unit even though it belongs to the parent's coordinate space.

I could add an explicit stack, but the recursion already gives me one. Capturing the outer colour, layer and unit in locals on entry and restoring them before returning is enough, and it works at any depth. At top level the saved colour and layer are probably null, so restoring them matches the old reset. The saved unit is the model-space unit, so the per-record reset in the main loop becomes a safety net, and its comment should say so. I also move SetLengthUnits after the blockMatrix computation so the transform is read in the parent's unit. One thing needs a look: any early return or exception inside the loop would skip the restore. The composite result suggests errors are collected rather than returned early, but I'll check the loop body.

Tests should cover an outer block with its own colour, layer and unit that contains a nested reference in a different unit, followed by a plain entity. The plain entity must keep the outer colour, layer and unit. The nested block's insertion point must also land correctly when the two units differ.